When the upgrade list loads, only the first bought upgrade that matches a bomb upgrade shows as bought. Every later bought upgrade stays unmarked, and its active state and slot placement are never set. Each bought upgrade should show its proper status, so that saved purchases are not lost in the display.

The outer loop runs `u` over `boughtUpgrades`. When `boughtUpgrades[u]` matches `bomb_upgrades[i][j].effect`, the code sets status 1. It then starts an inner loop over the active `upgrades` array, but that inner loop reuses `u` as its counter. When the inner loop finishes, `u` equals `upgrades.Length`. The outer loop then checks its bound against that value and, probably in most cases, stops, so no later bought upgrades are ever checked. The existing comment even says so. If `upgrades.Length` is smaller than `boughtUpgrades.Length`, the outer loop would instead jump back to a stale position, which is just as wrong.

The fix is to give the inner loop its own local index, `a`, and use it for the `upgrades[a]` comparison. The outer loop can then move on from the match. I would not restructure the nesting, because the shared variable is the whole cause. I'll replace the comment. A test should buy at least two upgrades, reload the list, and check that both reach status 1, or 2 when they are active.